The bottleneck view's code-behind no longer builds: the INRIX route-link type now exposes its minimum, maximum and reach values as methods rather than properties, and the row builder still reads them the old way. The file is also hard to work in. The logic that rebuilds the bottleneck list has no clear, documented home next to the code that calls it. The selection, save, analyze-path and chart-footnote handlers carry long inline bodies. I want the view to compile again, the list rebuild to be explicit and documented, and the handlers short, with no change in what the user sees.

Today the row factory builds each BottleneckRow's When text from r.MinNumber and r.MaxNumber, and ReachMiles from r.MaxStartPosition times the metres-to-miles factor. All three are read as properties. RouteLink now offers them as calls, so these reads have to become MinNumber(), MaxNumber() and MaxStartPosition(). The arithmetic, the format lookup and the "INRIX observed" / "Saved + INRIX" / "Not collected" source labels stay as they are. Several places call ReloadBottlenecks(null, null) or ReloadBottlenecks(corridorBottleneck, null). I want the two-argument overload to sit in this file with a summary of exactly what it builds. Whether an older definition lives somewhere else still needs a look, so I don't end up with two.

The rebuild works like this. With no selected path, it clears BottleneckSelector and sets an empty row list. Otherwise it fills the selector with one SegmentItem per segment and collects the saved CorridorBottlenecks whose PathId matches the entry path's Id, skipping null entries. It then walks the path's route links from _routeLinksByPath. Each link is placed with FindSegmentIndex, and links that land on no segment (index below zero) are skipped. A link is paired with the first saved bottleneck on the same LinkID, and that match is removed from the saved list so it is not listed twice. Any saved bottleneck left over becomes its own row, but only when its LinkId still maps to a segment. Finally it reselects the row whose Saved or Inrix is the same object as the one passed in, and calls ShowSelectedRow.

There are edge cases to keep in mind. The reselection compares by reference. After a save, I have to pass back the instance that SaveBottleneck returned, not a copy. If two saved bottlenecks share a LinkId, only the first pairs with the route link and the second shows as a separate "Not collected" row. That is the current behaviour, and I am not changing it. A saved bottleneck whose link has left the path drops silently from the grid.

The selection handler, SaveBottleneck_Click, the analyze-path handler and the profile footnote each hold long inline bodies. Those bodies fill ModelSettings2 and run FreewayAnalysis.Analyze, build the start-time check boxes, handle column visibility, save and word the message, and append the INRIX q' note. I'll move them into ShowAnalysisAside, SaveSelectedRowAside, AnalyzeWholePathAside and AppendSamplesNoteAside. Each call site becomes one line inside the guard and the try/finally it already has. I considered keeping the bodies inline and only fixing the property reads. That would leave the file as hard to navigate as now. Moving the bodies out keeps the handlers readable, while the row-building logic, which the grid depends on directly, stays visible here.

The moved bodies must keep their details. The order of the settings calls matters, including the two SetCycleLimit calls. The check-box handlers must be attached after IsChecked is set. The six INRIX columns must stay tied to InrixColumn. The timeout column shows only when neither a start time nor a delay is known. The "0.#" discharge format stays. The footnote helper gets the text by ref, because it appends only when HasValidSamples is true, and then chooses between the two suffixes based on list.Count > 1.

A test should pin down the rebuild. With no path, the grid is empty. With links and saved entries on the same LinkID, there is one combined row. Leftover saved entries come after the INRIX rows. Links and saved entries that map to no segment are dropped. The row for the passed-in saved or INRIX object ends up selected. A second check should confirm that the When and ReachMiles strings match what they were before the accessor change.